Several gameplay bugs need fixing, each with a regression test in the job tests. An animation that queues another animation for its own actor while it plays breaks the animation update, so chained animations never run. A drunk potion still counts as a prop in the game's list and still sits on its tile. The beholder needs a check that, after a couple of hero moves, it faces the hero and has hit it once.

Right now `AnimationManager.Update` loops straight over `AnimationsMap.Keys` and each actor's list. An animation whose `Update` calls `EnqueueAnimation` for its actor changes the collection it is being looped over. On top of that, a key marked for removal is dropped even if something was queued for it during the same frame. I will have the loops run over copies and only remove an actor whose list is still empty. To test this, I will add a small `Chain` anim in the test class. It sets `isDone` and queues a follow-up. I queue an outer `Chain` that wraps an inner one, run two `Update(0.1f)` calls, and assert that the inner one finished. That shows the nested enqueue neither throws nor gets lost.

For the potion, `OnEnter` only destroys the game object once the heal animation runs. It never unregisters the potion. I will call `Die()` as soon as the player steps on it, which probably clears the tile. The destroy callback will also call `RemoveProp`. The existing heal test then asserts that `Game.props` has no `Potion` and that the `Walkable` at (3, 1) has a null `Prop`. Checking `Find<Potion>()` alone is not enough, because it would not catch a prop that is still registered.

For the beholder, I add a second map where it starts at X=5 with facing 3. The hero steps right twice, and I pin both values together: facing `LEFT` and hero health 1. In `Mover`, the queued face animation should use the `dir` argument rather than re-reading `facing` later, so that queued turns play in order. I still need to look at the beholder's own turn logic to confirm this scenario goes through the face code.